Across the ContAna source files, many `using` directives pull in namespaces that nothing in the file refers to. In this file, these are Document.File.Conditions, Document.File.XmlNamespace, Document.FrameBase.Frame and ContAnaCond.ProcessSet.AnalysisResult. The clutter hides the file's real dependencies and makes unused-import warnings noisy. Trim these directives so each file lists only what it uses, with no change in behaviour.

This file opens with a long block of `using` directives. Four of them seem to bring nothing into scope that the body refers to: Brasanor.Selrazo.Tims.Document.File.Conditions, Document.File.XmlNamespace, Document.FrameBase.Frame and ContAna.ContAnaCond.ProcessSet.AnalysisResult. The rest of the block stays as it is, including Document.File and Document.File.FrameWriter. I drop only those four. I don't want to reorder or regroup the block, because that would add churn to a cleanup that touches many files at once.

The main risk is that removing a directive quietly changes which type or extension method a name resolves to, or breaks the build. A type used only in an attribute, a cref, or designer code could still need one of these namespaces. I'll rely on the compiler's unused-using diagnostics across the solution and not on eyeballing. Some other files in the same sweep swap a namespace import for `using static` of a class such as SystemControl. That suggests those names were really static members, so I'll check for that pattern here too. There is no behaviour to test. A clean build with no new warnings, plus the existing test suite passing unchanged, is the check.